The test FlagsOnAPlanetAndAColonyAreRemoved picks its free planet only from the home star. That can land on an asteroid field or Antaran relic, for which no uncolonized-planet screen opens, or find no candidate at all. It should reliably pick an ordinary, explored, uncolonized planet.

Today the test takes the first planet of Civ.homeStar that has no colony, was explored by Civ, and appears in the galaxy view's planets. It then enters it and expects SWFUncolonizedPlanet to open. That fails in two ways. An asteroid field passes the filter, but the map opens no free-planet screen for it, and an Antaran relic is probably just as unsuitable. And if the home star has no other usable body, First throws before the test gets anywhere.

I keep the home star first so the usual pick stays the same. After it I append the planets of every star in PlayerMatch.Universe.stars, so there is a fallback, and I exclude IsAsteroidField and IsAntaranRelic in the predicate. The explored and galaxy-view checks stay as they are, since the planet has to be reachable on the map. I also update the comment to note that asteroid fields open no screen. With this, the test should always open the uncolonized-planet screen.